Error-logging calls in catch blocks across the views call ToString() on Exception.Message, which is already a string. The call is redundant noise repeated in many places and gets flagged by analyzers. The logged text should stay exactly as it is, just without the pointless conversion.

In this file, two catch blocks call ModCommon.TraceLog with a prefix concatenated to the exception's Message.ToString(). One is in the item-tapped handler, where the exception variable is named SelectLobbyAction. The other is in SetLeaderBoardPage. Message is a string property, so calling ToString() on it returns the same string and adds nothing. String concatenation already handles a string operand, and it would handle a null one too, turning it into an empty string. For a null Message the explicit call would throw, so dropping it can only help. The logged output is otherwise unchanged.

This is a sweep, not a fix in one place. The same pattern appears in the home page, menu, cashier, popup and tournament views, including one call that appends StackTrace as well. I am editing them all the same way. The remaining files still need a look, so no occurrence is left behind. I am leaving the prefixes and the oddly named exception variable alone to keep the change purely mechanical. No behavioural test is needed beyond a build.